The shared select-panel base class has grown into more than the contract every tab panel needs: it now owns a button list, button creation, locking, layer switching and key lookup that only the item and ally panels actually use. Move that button bookkeeping back into the item and ally panels themselves, so the base keeps only the title, tab host, validation and the abstract refresh. The item and ally panels should keep the same behaviour and the same public lookup and lock-all calls as now.

Right now SelectPanel holds a protected selectButtons list, initialised where it is declared, plus AddButton, RefreshButtons, GetSelectedItemByKey and LockAllButton. SelectItem uses AddButton in its setup loop and sets the quantity label on the returned button. Its Refresh calls RefreshButtons with the name "Item" and a predicate that locks a button when it is in a slot or its itemQty count is zero or less. SelectAlly does the same with "Ally" and locks only on inSlot. The base is meant to be a thin abstract tab page, but it is carrying concrete button logic for two subclasses.

In SelectItem I give the class its own private list and build it fresh just before the button loop. The loop instantiates selectButtonObject, parents it to this transform, resets the scale, wires SelectButtonPressed, calls SetupButton, writes "X" plus the quantity into the first label and adds the button to the list. Refresh puts buttons on layer 2 unless the current tab's panel is named "Item", in which case they go on the "UI" layer, then applies the same lock rule. GetSelectedItemByKey and LockAllButton move over unchanged and stay public. SelectAlly gets the matching treatment, and the base drops its list, its helpers and the System.Collections.Generic import.

One behavioural difference: the list now starts null until setup runs, whereas the base list existed from construction. Any Refresh or lookup that can fire before setup still needs a look, since it would now throw. Because the list is recreated at setup, a repeated setup no longer piles old buttons into it. Callers that reach GetSelectedItemByKey or LockAllButton through a SelectPanel reference will stop compiling and must use the concrete type. A test should check that the lock state per button (including the zero-quantity item case), the layer per current tab, and lookup by key all come out the same as before.